The provider enumeration gives the same Analysis Services providers several names, such as MsAnalysisServices, SqlServerOlap, Ssas2005 and ProviderTypeAS2005. This makes provider checks in the list executor (155) hard to read and easy to get wrong. Each provider should have a single name, and the stored numeric values must stay the same.

Right now the enum declares a block of aliases for the list executor. MsAnalysisServices and SqlServerOlap equal AS, AdoMD equals Adomd, and Ssas2000 and MsAnalysisServices8 equal SQLServer2000AS. Ssas2005, MsAnalysisServices9 and ProviderTypeAS2005 equal SQLServer2005SSAS, and MsAnalysisServices10 equals Ssas2008. Because of this, one provider test is written three different ways across the executor. Since they all compare equal, a reader cannot tell whether two checks mean the same provider. I will drop the aliases and keep the canonical names. That is better than keeping them and marking them obsolete, because no caller needs the extra names. Ssas2008 keeps its explicit 37. PowerOlap can then rely on implicit numbering, and as the next member it still comes out as 38, so AnalysisManager and the members after it keep their values.

Every use of an alias has to move to the canonical name. That covers the calculated-members checks and the DynamicMode assignment, the Contains-filter branches, and the session-set and AS checks in the transformer. Any place that parses these names from strings or configuration still needs a look, since Enum.Parse on an old name would now fail. A test should pin the numeric values of AS, Adomd, SQLServer2000AS, SQLServer2005SSAS, Ssas2008 (37) and PowerOlap (38).